The launcher's services each build their own copy of the same web-default JSON serializer settings, and the manifest service even shares its copy internally. One set of web JSON settings used everywhere is wanted, with no drift between services, and manifests and auth payloads must parse exactly as they do now.

Right now ManifestService keeps an internal static `Json` field built from `JsonSerializerDefaults.Web`, and LauncherAuthService has its own private static field built the same way. The auth service uses it to read `SessionDto` and `ErrorDto` and to serialize request bodies. The runtime already offers a ready-made, read-only `JsonSerializerOptions.Web` with those same defaults. Passing that at each call site removes both fields without changing behaviour. I prefer it to keeping one shared field in one class, because that would tie the auth service to the manifest service for no reason.

Because `ManifestService.Json` is internal, other code in the assembly, or tests that can see internals, may still refer to it. I still need to check for those uses and switch them over. The built-in instance cannot be changed, so anything that tried to add converters to the old field would now throw. A test should confirm that manifests with camelCase or mixed-case property names still deserialize, and that login and refresh responses still fill `SessionDto`.